Many source files carry using directives for namespaces they no longer reference. Examples are SyncCommon.Events.Publish, the GarsaVan Notifications, MeldaRixAPIHelpers and Events.Publish namespaces, and various Log, Queue and State imports. These stale imports clutter the headers and trigger unused-using warnings. They also make a file look as if it depends on code it does not use. The directives should be pruned so the build and behaviour stay the same.

This file imports SyncCommon.Events.Publish, Obrotro.MeldaRix.GarsaVan.Notifications, Obrotro.MeldaRix.GarsaVan.MeldaRixAPIHelpers and Obrotro.MeldaRix.GarsaVan.Events.Publish. As far as I can tell the body uses no type from any of them, so I will drop those four lines. I will keep the others, including the FileSystemObjectType alias and the Events.Models.Actions and Events.Services.Interfaces imports, because they still appear to be used. Before deleting each import I still need to check for extension methods, because a using can look unused while it actually brings extension methods into scope. Removing such an import would show up as a compile error or, if another method with the same name is in scope, as a call silently binding to that other method.

The same cleanup runs across other files. In one of them, APIWrapper turns into a using static. Bare PrimeStorage.Select calls then need the explicit Select<SFPrimeFile>, and JalvaRa.Sync.SyncJob is written as plain SyncJob. Those edits show that dropping imports can shift name resolution and overload inference. So I will treat a clean build as the real check, and a full build is the main thing to verify. Behaviour should not change, so no new test is needed. The existing sync tests should still pass without changes.